The shared foreign-key options are named BatchStatements and WrapInTransaction, but they actually decide whether foreign-key operations are emitted and whether indexes are created. Nobody can follow the mapping without a comment. The configuration should read as what it controls, so foreign-key settings are recognisable wherever they are used.

ExecutionOptions currently holds two booleans, BatchStatements and WrapInTransaction, both defaulting to true. The SQLite configuration class exposes them as Enabled and IndexCreation. The foreign-key configuration element copies Enabled into BatchStatements and IndexCreation into WrapInTransaction, and a comment exists only to explain that mapping. The migration code then checks BatchStatements to decide whether add and drop foreign-key operations are skipped. The names describe something the flags don't do, so I'm renaming them to Enabled and IndexCreation. That matches the public surface and lets me drop the explanatory comment.

The defaults stay true and the field semantics stay unchanged. Every caller has to move along with this: the config element's CopyValues pair, the SQLite configuration getters and setters, and both migration paths that gate foreign-key operations on the Enabled flag. Where the options object hangs off DbConfiguration2 (ConfigOptions.ScriptOptions in current callers) and the naming and trace flags probably need the same clarity, so I'm touching those references too. Any remaining use of the old names still needs a look. A test should pin the defaults being true, round-tripping Enabled and IndexCreation through deserialization, and foreign-key add and drop both being omitted when Enabled is false.